Several test classes each build their own throwaway person party (a customer or a supplier) with a private helper. The copies differ in small ways: the names they give, whether they set the activity type at all, and whether they set it before or after the entity's creation defaults run. This makes tests harder to read and to keep consistent. Upcoming tests will also need a party with a credit limit, and no helper offers that. I want one shared way to get a saved person party, customer by default, with an optional activity and an optional credit limit. All suites should use it, and existing tests should keep passing.

In the purchase-invoice tests, a private TaminKonandeh helper builds a ShakhsHaghighi with Nam "تامین", NamKhanevadegi "کننده " plus Shop.Next(), and NoeFaaliyat set to TaminKonandeh. It sets all three in the object initializer, then calls AfterCreation and Save. The other suites each carry their own variant. One has Party(noe), which sets the fields after AfterCreation. Another has Shakhs in the receipt/payment tests, and a third has Shakhs in the master-data tests. Neither Shakhs sets NoeFaaliyat. They differ only in small ways, and that drift is the real problem. In particular, the purchase helper assigns NoeFaaliyat before AfterCreation runs. If AfterCreation fills in defaults, it could overwrite that value. I would need to read AfterCreation to be sure, but either way, setting it afterwards is clearly the safer order.

The shared home is the Shop test helper class, which already provides LogIn, Anbar, Kala, Next and Mojoodi. I will add one static there that returns a saved ShakhsHaghighi. Nam and NamKhanevadegi go in the initializer, with "شماره " plus Next() keeping names unique. Then it calls AfterCreation. After that it assigns NoeFaaliyat, which defaults to Moshtari, and the credit fields. ControlEtebar is turned on only when the requested mizanEtebar is non-zero, and MizanEtebar takes the given value. That covers the credit-limit case later tests will need without a separate helper.

I could keep each private helper as a thin wrapper over the shared one. That would touch fewer call sites, but it would leave the duplication in name only, and readers would still have to look up what TaminKonandeh() means. So I will delete the private helpers and call the shared one directly. In this file that means Shop.ShakhsHaghighi(NoeFaaliyat.TaminKonandeh) at every Kharid call and local taminKonandeh. The ledger-style suite's Kharid default and its customers move the same way, and so do the receipt/payment and master-data suites. Those last two use the no-argument form.

Some edge cases need checking. First, the suites whose old helper never set NoeFaaliyat will now get Moshtari explicitly. That is probably what the entity defaulted to anyway. But one receipt/payment test uses such a party as a taminKonandeh for a Pardakht, so I should confirm payments do not validate the party's activity. Second, ControlEtebar is now always written explicitly, false by default. I should check that AfterCreation does not default it to true for some setting, or the old tests ran without credit checks for a different reason. Third, the purchase parties lose their distinctive "تامین"/"کننده" names. No assertion in this file reads the party's name, so that should not matter. Uniqueness still comes from Next().

Nothing else in the purchase file should change. The Kharid helper still takes a TarafHesab, and a ShakhsHaghighi is passed to it just as before. The fixture keeps its other helpers as they are. The tests that pass the same supplier to both an invoice and its payments still pass one shared instance through a local variable, so the linking assertions hold.

This change does not add behavior, so the test is that every existing suite still passes after the swap. That covers purchase pricing, serials, numbering, foreign currency, cash and non-cash settlement, returns and the preview. When credit-limit tests arrive, they should pin down two cases. A party created with a non-zero limit has ControlEtebar on and the limit stored. A default party has the check off.